The test helpers that read and answer message boxes currently take whatever dialog form is open. When another modal window is up, such as a window opened from the start window, they can read or click the wrong form. They should always act on the actual message box.

Right now both MessageBox and Answer get their form from Dialog<Form>(), which returns any open dialog of type Form. Then MessageBox reaches by reflection for the private field msgbox_text on that form, and Answer clicks a button on it by text. If some other modal form is showing, for example a device window opened from ConnectForm, Dialog<Form> can return that form instead. The reflection lookup then fails, or the wrong button gets clicked. I need a way to pick out Mono's message box in particular.

I'll add a private helper that waits until Application.OpenForms holds a visible form whose type name is "MessageBoxForm". Among those it takes the last one, which is probably the newest. It compares the type name because that class is internal to Mono. If nothing appears within the timeout, it fails the test with "no message box appeared". Both MessageBox and Answer will call it, and the timeout parameter carries through. A test should open a message box on top of another modal window and check that Answer returns that box's text and closes it.